When an update or delete of a goods entry on an inventory in/out document fails with an exception, the caller gets a result with no error. The failure is silent, unlike Insert, which reports it. Update and delete failures should show up in the result's Errors the same way, so callers can tell them apart from success.

Right now the Update and Delete wrappers each catch Exception without binding it. They return _result in whatever state the last completed step left it, so the exception message is lost. The comments say Insert does record its exception in Errors, and that is the pattern I want to follow. I'll bind the exception as ex, add ex.Message under its own key to _result.Errors in each catch, and still return _result without rethrowing. The keys are InvChuRuKuDanGoodsUpdateError and InvChuRuKuDanGoodsDeleteError, so callers can tell which operation failed. Rethrowing would break the result-object contract these methods already follow, so I'm not doing that.

One thing to check is whether Errors is a dictionary-like collection whose Add throws on a duplicate key. If the inner Update or Delete has already added the same key, a second Add inside the catch could throw. I should look at what the inner calls write before relying on this. A test should force the inner call to throw, then assert the method returns rather than rethrowing and that Errors holds the message under the expected key.